Time zone strings with a negative offset and non-zero minutes convert to the wrong local time. "GMT-3:30" is treated as -2:30 instead of -3:30, so displayed times for half-hour zones west of GMT are an hour off. They should match the stated offset.

Today, when _timeZoneRegex matches, I parse the "hours" group with its sign and the "minutes" group without one. Both go into new TimeSpan(0, hours, minutes, 0), which simply adds the parts, so -3 hours plus 30 minutes gives -2:30. The comment above even describes this as the intended reading, but a negative offset like GMT-3:30 means the whole offset is negative. I'll make the minutes take the sign of the hours and rewrite the comment to say so.

I'll take the sign from whether the hours text starts with "-", not from the parsed integer. That keeps "GMT-0:30" right, because int.Parse gives 0 there and the sign would otherwise be lost. Positive and unsigned hours stay as they are. Tests should cover "GMT-3:30" giving -3:30, "GMT+5:30" giving +5:30, "GMT-0:30" giving -0:30, and a whole-hour offset staying unchanged.